The two tests for marking lost materials, one for a sticker on an overlay track and one for a text clip's online bubble, each build the same scaffolding by hand. Each creates an overlay track, wraps it in a project with a professional track, and gets a MaterialNotFoundMark without running its constructor. Only the segment under test differs. This duplication makes the tests harder to read and means more tests in this area will copy it again. The tests should state only the segment they check and their assertions, and their behaviour should not change.

Both tests now do the same steps. They create a TrackContent of TrackType.Material named "Track2", add a single Segment, and build a ProjectManagementModel(null) with a new ProfessionalTrackModel. They put the track into its Tracks. Then they get a MaterialNotFoundMark through FormatterServices.GetUninitializedObject and call Mark(project). Only the first test carries the comment explaining why the constructor is skipped: it only looks up the running application's logger. The second repeats the trick without the comment. What actually differs is the segment: an Element segment whose AddClipContent holds a RawModel sticker, or a Text segment whose AddClipContent holds a BubbleMaterial.

I will pull the shared part into a private static helper in the test class. It takes the Segment, builds the track and project, creates the uninitialized mark, and returns the list from Mark. Each test then builds its material and segment inline and passes it in. I keep the comment about the skipped constructor inside the helper, so it sits in one place and covers both tests. I could instead pass the material plus a content-building delegate, or make the project a fixture field. But the segment is the natural unit, since the segment's Type and the content slot are exactly what each test is about. The helper's return type is List<MaterialModel>, which needs System.Collections.Generic in the usings. I should confirm that Mark really returns that type, since both tests call Assert.Contains on it.

There is little here in the way of edge cases. Each call builds a fresh track, project and mark, so the tests share no state. The track name, track type and the null passed to ProjectManagementModel stay exactly as they are now, so the overlay-track path under test is the same. Nothing outside this test file needs to change.

The assertions stay as they are. The sticker and the bubble must each end up with IsNotFound set and must appear in the returned list. The refactor keeps both tests pinning those two facts. Any future lost-material case, such as another content slot, can then be added as one segment and two asserts.